Several of the store tests open with the same three lines: build a store holding a single product, advance one frame, then have the store handler pay for that product. This happens in the paid-item, support-item, full-help and unknown-product tests. The copies make the tests noisy and easy to let drift apart when the setup changes. I want that shared "store with a paid product" setup written once and reused, so each test reads as just its purchase and assertions. No test behaviour should change.

The four tests PaidItemIsConsumedAndCoinsCountUp, SupportItemShowsSupportDialog, FullHelpIsStored and UnknownProductIsWrittenAndThrows each do the same steps. They call Store(Item(id)) with the default Purchase type, run Frames(1), and call Pay(id) on the StoreHandler component. After that, each one calls store.purchaseProduct(0) itself and checks the coin count, a dialog, the helpbought pref, or the thrown UnassignedReferenceException. The only thing that varies is the product id, which makes this a clear place for a small helper.

I'll add an instance method next to the static Item helper. It takes the product id and returns the InAppStore after it has been paid. It has to be an instance method, not static like Item, because it calls Frames, which is probably an instance member of SceneTest. Store may be one too. I'll leave purchaseProduct(0) out of the helper. UnknownProductIsWrittenAndThrows has to wrap that call in Assert.Throws, and the tests read better when the action under test is visible. Pulling the call into the helper would also hide which step throws. The helper keeps the same call order, including the single frame before Pay, so the store's setup has run before the payment arrives.

SetupRestoresOwnedPurchase and any tests that don't follow this exact sequence stay as they are. The helper is only for the "one paid Purchase item" case. There is no new behaviour to test. The existing assertions are the check, and each of the four tests should still pass exactly as before, including the -124 coin value and the "Illegal State for product: bogus" prefix.